The shared language, module and business-object enums now use new member names: language codes carry a region, the module placeholder is called None, and the knowledge base object type is called KnowledgeBasePost. The event-definition seeders, including the new-problem one, still use the old names. They must follow the new names so the solution builds again and each user language still gets its localized event name.

This seeder picks the English, Polish or German name for the "new problem" event by comparing context.UserLanguage against LanguageCode.EN, PL and DE. It then adds one definition for EventType.NewProblemReported under (int)MHModule.Unknown and commits. With those members renamed, the old references no longer resolve. The fix is a straight rename to EN_US, PL_PL, DE_DE and MHModule.None, plus the summary comment that mentions the module. I keep the language branches and the surrounding behaviour as they are, because the only goal is to follow the enum change. I also don't add a fallback mapping from the old names, since that would keep two spellings alive.

The sibling seeders need the same treatment, including ES_ES in the published and archived knowledge base one and the KnowledgeBasePost object type in the knowledge base ones. The integer cast is stored, so I probably need to confirm that None has the same underlying value Unknown had. Otherwise existing rows and new rows would disagree. A test should run this seeder with UserLanguage set to EN_US, PL_PL and DE_DE and check the expected name and the None module on the added definition.